When every value in a chart series is the same positive number, the chart draws wrongly. The bars, points and axis labels come out misplaced or inverted, and the tick labels do not line up with the bars. A flat series such as 10 and 10 should get a clean range centred on zero, and the bars and the tick labels should agree on that range.

In three places (the point layout, the bar spacing and the tick builder), the code makes the value range symmetric around zero. In the else branch it sets maxValue = -minValue and leaves minValue as it is. That only works when minValue is negative. When the series is flat and positive, for example both values are 10, this branch is probably the one that runs. It gives maxValue -10 and minValue 10, so the range is inverted. The tick builder also widens a flat range first: 10 and 10 become 11 and 9.9. So even if the symmetry step were right, the ticks would use a different range from the bars.

I will make the else branch take Math.Abs(minValue) as the maximum and its negative as the minimum, in all three places. I will also drop the widening in the tick builder, so the ticks and bars share one range, and leave a comment that explains why. An all-zero series still reaches the existing zero check unchanged. A flat negative series already gave the same result in the point layout and the bar spacing before this fix.

Tests should check three things. A flat positive series gives max 10 and min -10. The tick labels match the bar range. An all-zero series still returns the two fixed entries.